In a NumberBox set to convert blanks to zero, typing only the decimal separator (for example "." under en-US) and leaving the control does not turn the entry into zero. A lone separator carries no number, so it should be treated exactly like an empty box and converted the same way.

The blank conversion in the validating path fires only when Me.TextLength = 0 and BlankMode is ConvertToZeroOrNearestRangeEnd. A lone "." has length one, so it never counts as blank, even though it probably parses to no value, leaving _nullableValue as Nothing. The decision is keyed on the raw text rather than on whether a number was actually entered. Special-casing the separator text would miss other partial inputs such as a lone sign. So I'll test _nullableValue Is Nothing instead, which covers every entry that yields no value. I still need to confirm that _nullableValue is Nothing for a lone separator at that point and that the e.Cancel guard still stops rejected blanks from being converted.

A test should pin down the reported case: use en-US formatting, select all, type ".", leave the control, and assert that NullableValue is 0D.